Several helpers in the buildup UI utility class use vague or misleading local names. `num` holds a slot digit in one place and a material count in another. `text` holds a label component rather than a string. `obj` is a plant in a loop that sits near other "obj" variables. Readers of the slot-index parsing, the label pivot setup, the plant lookup and the material ring layout have to reread the code to see what each variable means. I want these locals to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

This is a naming cleanup with no change in behaviour. `TouchMatNo` and `TouchRemoveMatNo` both take the last character of `obj.name`, parse it into `no` when it is non-empty, and return `no - 1`. The local holding that character is called `num`. It is really a single slot digit, so I'll call it `slotDigit`. That also stops it reading like the `num` count used further down the file.

`SetupLabelPositionBGInfo` looks up an `EarthUILabel` and stores it in `text`. Then it sets the label's pivot to `UIWidget.Pivot.Top`. `text` suggests a string, and the parameter is already `label`, a Transform. So `uiLabel` is the clearest name: it says this is the label component, not the transform.

The plant lookup loops over `BaseObjectPlant` components with a loop variable called `obj` and assigns the match to `plantObj`. I'll rename the loop variable to `plant`. That is all it is, and the outer code already uses `obj` for GameObjects. I need to check that `plant` doesn't shadow or clash with another local in that method's scope. C# would reject it at compile time if it did, so a build confirms it.

The two ring-layout methods each declare `int num = 0`. They set it to `matEquip.Count` in one method and to `skillMatNum` in the other. Then they size `item_icon`, compute the angle step `360f / num`, and loop `i < num`. In both, the value is the number of material icons, so `matCount` fits. The comments carry a small edge case. One says the division is safe because `matEquip.Count` is greater than zero. The other depends on `skillMatNum > 0` being checked by the enclosing condition. Renaming touches neither guard. The skill comment mentions "indexed up to num - 1", so it has to change to `matCount` too, or it will point at a variable that no longer exists.

I considered moving the repeated digit parsing into a shared helper. I also considered pulling the two ring-layout bodies together, since they are nearly the same. Both would change the structure and make review harder, and the goal here is only clarity. So I'll keep it to local renames within each method and leave the control flow, the guards and the `int.Parse` call alone. `int.Parse` still throws on a non-digit final character. That is how the code behaves today, and this rename is not the place to change it.

Nothing outside these methods refers to their locals, so no other file needs to change. A compile is the main check. If there are tests for this area, they should pin down a few things. `TouchMatNo` and `TouchRemoveMatNo` should still return the trailing digit minus one, for example a name ending in "3" gives 2. `TouchRemoveMatNo` should still return -1 for names without "Take_off_Box". The ring setup should still create one icon per material, with the angle step at 360 divided by that count.